The folder tree code in the window views names its folder array `q`, both as the parameter of `FillFolderTreeViewItems` and as the local that holds the query result. The name says nothing about what it holds, which makes the recursive tree-building harder to read. Several sibling windows have the same problem with names like `obj`, `t`, `str` and `animation2`. I want these names to describe their contents, with no change in behaviour.

Right now `FillFolderTreeViewItems` takes the user's `QFolder` rows as `q` and a `parentFolderId`. It walks the whole array, picks the entries whose `ParentId` matches, builds a `FolderTreeViewVM` for each, and recurses with `q` and the child's `Id`. The caller queries `db.QFolder` filtered by the current user's `UserId`, stores the result in a local also called `q`, and starts the recursion at parent 0. The letter `q` probably reads as "query", but by the time it is used it is a materialised array of folders, and inside the loop it sits next to a one-letter `p`. That makes the body harder to follow than it needs to be.

I'm renaming both the parameter and the local to `folders`. I'm also updating the XML `param` tag and the recursive call so everything stays consistent. I could also rename `p`, but the existing comment about the O(n²) scan and possible ParentId cycles already reads fine against it. So I'm keeping this change to the array name. The algorithm and its limits (the quadratic scan, unbounded recursion on cycles) stay exactly as they are. Fixing those would be a separate behavioural change.

The same cleanup goes into the sibling windows: `obj` becomes `progress` in the download handler, `t`/`T_Elapsed` become `timer`/`Timer_Elapsed`, `str`/`str2` become `response`/`qqUser`, and `animation2`/`animation3` become fade-in and fade-out names. These are all private members, but I still need to check for other references, such as XAML event hookups. No new test is needed. The build passing, and the tree still filling as before, is the check.